SimpleYaml puts a top-level section that follows a nested one under the wrong parent. After meta's keys, a license section holding name: B comes out as "meta.name" instead of "license.name". Sections opened at outer indents must nest only under the sections that truly contain them.

Today SimpleYaml closes sections by indent only when the line's key has a value. The loop pops the stack until the key starts with four spaces per open level. A key with no value opens a section, and it is pushed straight onto the stack without that closing step. So "license:" at column zero lands on top of "meta". Then "    name: B" pops "license", because it lacks eight spaces, and keeps "meta", so its path becomes "meta.name". I'll run the same closing loop for every key before deciding whether it opens a section or stores a value. Duplicating the loop in the section branch would work too, but one loop placed earlier is simpler.

The existing test should gain a second top-level section after the deeper meta block. It should assert "license.name" is "B", that "last" still resolves, and that the count rises to 5. That shows the value went only under license, with no stray meta entry.